The abstract settings base class in this namespace no longer builds against the client data layer. Its field, its constructor parameter and every method that reads, writes or clears a stored setting refer to a connection type and connection methods under unclear names that the data layer in WelreLio.Client.Data does not seem to expose. Settings therefore cannot be loaded, saved or reset. The class should use the data layer's actual connection manager and connection members, so that it compiles and persists meta settings the same way it is meant to. Its public and protected surface should otherwise stay the same.

This class keeps a `_connectionManager` and, in each accessor, opens a connection inside a `using` block. It reads a JSON string for a key, treating null as "". It writes a serialized value and saves it, or writes null to clear a key, and then updates the `_values` cache. The logic is sound. The trouble is the names it binds to. The field and constructor parameter are typed as a bare `IClientDataConnectionManager`. The connection is declared as `__xx_x_x____x__xxx_x___x`, and the calls go to members with unclear names such as `_x_x_x_______x__x___x_xx`, `_x__xx___x__x_x__x_____`, `_____x_x_x_xx___xxxx_` and `___x_xx_x_x__x_xx_x_x__`. The data layer probably exposes `ClientDataConnection` with `GetConnection`, `GetMetaSetting`, `SetMetaSetting` and `SaveChanges`, so these references do not resolve.

The fix is to bind to those real members. I will qualify the types fully as `WelreLio.Client.Data.IClientDataConnectionManager` and `WelreLio.Client.Data.ClientDataConnection`. I could add a using directive instead, but this namespace already holds types with unclear names, and a bare `IClientDataConnectionManager` may resolve to the wrong type or clash. Full qualification removes that doubt without touching the file header. I will not add shims or aliases for the old method names. Nothing else needs them, since no other file changes, and they would only hide the mismatch.

Each call maps one to one. Getting a connection becomes `GetConnection()`. Reading a key becomes `GetMetaSetting(key)`, and I keep the `?? ""` fallback so the `found` flag and the default-value branches behave as before. Storing becomes `SetMetaSetting(key, JsonConvert.SerializeObject(value))` followed by `SaveChanges()`. Removing a key becomes `SetMetaSetting(key, null)` followed by `SaveChanges()`. That relies on `SetMetaSetting` accepting null to mean "clear", which I still need to confirm in the data layer. The order also stays as it is: the database is written and saved before `_values[key]` changes, so a failed save does not leave the cache claiming a value that was never stored. The `using` blocks remain, so I should check that `ClientDataConnection` implements `IDisposable`.

The constructor signature changes only in how its parameter type is spelled. If both names refer to the same interface, derived classes and the DI registration should not need edits, but I should look at the subclasses and wherever the manager is registered to be sure. The Logger line with its `DecryptString` call is not part of this. I leave it alone, along with the abstract hook `__xx__x__xxxxxx_x_x___x` and the `_loaded` guard that runs it once before the first write.

A test should build the class against a fake or in-memory connection manager and check four things. Setting a value stores its JSON through `SetMetaSetting` and then calls `SaveChanges`. Clearing a key passes null and sets the cached value to null. Reading a missing key falls back to the supplied default for both the struct and class overloads. Reading a stored key deserializes the right value. It should also check that each operation disposes the connection.